Once outlet points have been added from a table and a point has also been clicked on the map, pressing "Delineate Watershed" does not complete a delineation that counts those points. Delineation should finish normally and split the basin at every outlet, so that table-loaded outlets actually take part in the analysis.

The test class already covers loading an outlet table, for example one table with another type that adds no point. What it does not check is what comes after: whether delineation actually runs once table points and a map-clicked point sit together in the outlet set. Probably the delineation path reads the outlets differently from the table-loading path, so table-added points are dropped or the run stops before reporting success. The exact cause in the form code still needs a look, and the fix belongs there rather than in the test helpers.

The test should go through the real UI: pick optPntSource, browse to outlets.dbf, press cmdOpenTable and then cmdSelect, click at 500465, 4000015, and press cmdDelineateWatershed. It should then assert two things. The last user message must be "Watershed delineation is done.", and WDWATERSHED in Basin.mdb must hold four rows, because the table's outlet O splits the main valley. Checking the count, not just the message, shows that the table point really took part in the run.